The local variable that holds the start flags in the interactive-application start path is named `flag`, which is vague and reads like a boolean. It should get a name that says what it carries, so the code reads clearly. Behaviour must not change.

The handler takes `request.Arguments` and starts a local set to `StartApplicationFlags.None`. If the arguments are not blank, it reformats them through `FormatArguments` with the quoted file path and sets the local to `StartApplicationFlags.HasArguments`. Then it passes everything to `_uiSystem.StartInteractiveApplication`. The logic is fine. The problem is the name `flag`: it suggests a single boolean when it is really an enum value of start options. I want to rename it to `startFlags` and update the comment that refers to it, and touch nothing else.

This is a pure rename of a local. The blank-argument path still keeps `None`, and the non-blank path still sets `HasArguments`, so no new test is needed. Existing tests covering both branches should still pass unchanged. The same tidy-up probably applies to vague names elsewhere, like `selectorArg2` in the rules code. Those renames stay local too.